The address search crashes when no app service is loaded yet. The "not in city" error path dereferences appService.area unconditionally, and so does the area comparison before the lookup. Both should cope with a missing service or area instead of throwing a NullReferenceException.

In the error branch, the postal-code wording is already guarded by appService != null. The else branch is also taken when appService is null, and there it reads appService.area.title to build "confirm__errorNotIn__City". So a missing service or area turns an error dialog into a crash. Later in the address flow, the check that decides whether to call Config.Instance.GetServiceAsync compares address.AreaName against appService.area.name. It throws in the same situation, and that is exactly the case where loading the address's own service matters most.

I'll use null-conditional access in both places rather than wrapping each in an explicit null check. With a null service in the comparison, a non-empty AreaName differs from null, so the service still gets loaded, which is the behaviour I want. In the message, loc receives a null title. The wording then lacks a city name, so I'll update the comment to say the area is named only if there is one. How loc formats a null argument still needs a look. Tests should cover a null appService, and a service with a null area, on both paths.